When a data object is refreshed from an entity whose owner id has been cleared, the cached owner object stays behind. That leaves the owner lookup returning a stale user while the owner id is null. The owner reference should clear along with the id, the same way the updater reference already does.

In the refresh path, when `OwnedById` differs from the incoming entity, I assign `_ownedById` but only touch `_ownedBy` if the new id is non-null. So a transition to null leaves the previous owner object in place, and the comment even documents that `FetchOwnedBy` keeps returning it. The updater branch right below does the opposite and nulls `_updatedBy` when the id is null. That is the behaviour I want for the owner as well, because an object with no owner id shouldn't report an owner.

The fix is to mirror the updater branch with a conditional that yields either the cache lookup or null. I'm not adding a fallback fetch. The existing comment says lookups here are cache-only, and I keep that. I also reword the updater comment, since "unlike the owner" becomes false. A test should refresh an object that has an owner with an entity whose `OwnedById` is null, and assert that the owner id and the owner fetch are both empty. It should also cover that a changed non-null id still resolves from the cache.